When the interface language is changed, the channel-edit form (and the coordinate-search form) keep their warning and confirmation messages untranslated or show wrong text. The msg004 to msg009 messages should appear in the chosen language, just like the buttons and header, so users of non-default languages understand the prompts they see while editing a channel.

The translation routine in frmModificaCanale sets btSalva, btChiudi and lblHeader by passing literal keys such as "Salva" to CercaTraduzione. For the messages, though, it passes the current values of msg004 to msg009 rather than their names. Those variables probably hold the default-language text, so the lookup uses a sentence as the key and most likely finds nothing. The message then stays untranslated or comes back empty. There is a second problem: the result is assigned back into the same variable. If the form translates more than once, the next lookup starts from whatever text the first lookup left behind, so it is probably worse still.

The fix is to pass the key names "msg004" through "msg009" as string literals, the same way the button captions are looked up. I assume the translation table is keyed by those names; I should confirm that before relying on it. The same mistake sits in another form's identical block and in frmCercaCoordinate for msg023, and I'll fix all three together. One of the new edit tests exercises the channel-edit dialog end to end; the other deletes a satellite. One of them saves a renamed HD channel and checks that the name reaches both the channel list and the favourites.